Default learn settings and the learn method rely on bare numbers (2, 1, 1) that silently have to match the ShuffleModeType, WriteModeType and ReverseModeType enums. A renumbered enum would break shuffling and defaults with no warning. The settings should state their meaning in enum terms.

Right now InitLearnSettings fills ShuffleMode with 2 and WriteMode and ReverseMode with 1, and a doc comment warns that these numbers must match the enums. The learn method does the same. Its start paths test ShuffleMode == 2 to decide whether to call ShuffleUtil.ShuffleList. Its restart path casts the stored int to ShuffleModeType. So the same meaning is written in two forms, and if an enum value shifts, only the cast stays correct. I keep storing ints, because the setters already store them that way and LearnSetting's fields are ints. That rules out changing the column type. Instead I write each literal as a cast of the enum member: Shuffle, Disable and FirstQuestion.

I also need to confirm that those members really equal 2, 1 and 1 today. Otherwise existing saved settings would change meaning.

In the learn method, both ShuffleMode == 2 checks become comparisons against (int)ShuffleModeType.Shuffle. The comments that mention the raw 2 get trimmed to match.

A test should pin down that the default settings hold exactly the enum-cast values. It should also check that a ShuffleMode of Shuffle triggers shuffling, while any other value orders cards by OrderIndex.